The new map-and-repair test job needs the inventory window as a prefab ("UI/LegacyInventory"). The legacy inventory job can only build that window inside its own setup, which also hooks its event log, activates the root and runs frames. Another job therefore cannot get the same window built under a root it gives. The wanted outcome is that it can, without the legacy job's test wiring coming along.

Today the legacy inventory setup does everything in one go. It makes the inactive "Inventory" root, builds the slot menu with four slots, the tooltip menu and the "Window" object with its InventoryUI (filled with Setup.Fill(UI, 2)), and adds the _onSlotChangeEnd listener that writes "slots swapped" to Events. Then it adds the InventoryUIController with a Canvas, activates the root, runs two frames and clears Events. The map/repair job wants to register the window as a prefab through Setup.Prefab("UI/LegacyInventory", go => ...). It only needs the built hierarchy, not the listener or the activation and frame run.

I'll split the building part into a public static Window(GameObject root) that builds the slot menu, tooltip menu, window and controller under the given root and returns the InventoryUIController. The existing setup calls it, assigns Controller, then adds its listener and does the activate/run/clear as before, so its output stays the same. Window still assigns the static UI field as a side effect. If the map job invokes it, UI will then point at that window, and the legacy setup's listener lookup would read it. That is probably harmless because each job sets up on its own, but it is worth checking. A parameterless Window() already exists and returns a string. The new overload's parameter keeps the two apart. The legacy test output should stay unchanged, and the new "maprepair" run should show the map closing the open inventory.